Several local variables in this file have names that mislead whoever reads them. An integer percentage is called `dbl`, as if it were a double. A reflected enum field name is called `non_attrib`. A `DirectoryInfo` is just `pp`. Loop variables carry an unclear `frd_` prefix. In `extensionRemover`, the result of stripping an extension is called `extradited` and the return value `flagged_file_name`. Each of these locals should get a name that says what it holds, so the progress, reporting and grid-update code is easier to follow. Behaviour must stay exactly the same.

Every one of these spots is a local variable whose name hides its meaning. Two progress getters compute `(fileCounter * 100) / files.Count` and `(success_count * 100) / TotalFilesCount` into an `int` called `dbl`. That name suggests floating-point math, which a reader might then expect, when the division is integer division. The two attribute-lookup helpers take `p_Reader` or `p_Writer`, call `ToString()`, and pass the result to `GetType().GetField(...)`. That string is the field name, yet it is called `non_attrib`. In the folder-path fix-up, a `DirectoryInfo` built from `objFolder.m_folderPath` is called `pp`, and only its `Name` is read. The loops over `m_poolFolders` and over `Current_status_grid_1.Rows` use `frd_fndr`, `frd_objFolder` and `frd_record`, and the `frd_` prefix has no clear meaning.

The plan is to rename only, choosing names that follow the conventions already in the file. Nearby code uses `obj`/`str` prefixes (`objFolder`, `objGetParams`, `m_strMailboxName`), so I use `objPoolEntry`/`objPoolFolder`, `strFieldName`, `objFolderInfo` and `objGridViewRw`. For the two getters, `percentage` says what the value is. In `extensionRemover` the surrounding names are snake_case (`file_name`), so I stay with that and use `name_without_extension` and `stripped_file_name`. I could have used broader clean-ups here, such as rewriting the grid loops or turning the recursion into a loop. I am not doing that, because the goal is readability with no change in behaviour, and a rename is the only edit I can confirm is behaviour-neutral just by reading it.

The main risk is a name clash. `objFolderInfo` sits inside a block that already uses `objFolder`, so I need to check that no other `objFolderInfo` exists in that method's scope. `objGridViewRw` is declared inside anonymous delegates passed to `this.Invoke`. A lambda or delegate local in C# cannot shadow an enclosing local, so I need to confirm the enclosing methods have no variable by that name. The same check applies to `percentage` in the two getters, to `strFieldName` in the attribute helpers, and to `objPoolEntry`/`objPoolFolder` in the method that walks `m_poolFolders`. The compiler will flag any clash, so a clean build is the real check here.

The logic has to stay exactly as it is. The grid loops still compare `Cells[0].Value.ToString()` with `guid`. They still write `Resources.Complete` to cell 8, 5 or 3, depending on `ReportTypeInfo`. On failure they still zero the same cells and write `Resources.failed`. The existing comment says every row must have a non-null GUID, and that still holds. `extensionRemover` still recurses on `Path.GetFileNameWithoutExtension(file_name)` while the stripped name contains `extension`, and otherwise returns the stripped name. The comment with the "Report.csv.csv" example still describes it correctly.

No other files need to change. All of these are locals, with no fields, properties or public signatures, so nothing outside these methods refers to them. The comment above the `m_poolFolders` loop does not name the old loop variables, so it can stay as it is.

For tests, I would pin down current behaviour rather than new behaviour. One test should check that `extensionRemover("Report.csv.csv", ".csv")` still returns "Report", and that a name without the extension passes through with only its last extension removed. The percentage getters should return the same truncated integer for a known counter and total. The reader/writer description lookup should return the same attribute data for a sample enum value. If a UI test harness exists, marking a GUID complete or failed should update the same cells as before for each report type.